The custom DataContractResolver in Core.Utility resolves and caches types by short name only. When two loaded types share a name in different namespaces or assemblies, deserialization can pick the wrong one, and whichever resolves first is then reused for every later lookup of that name. Separately, one assembly that cannot fully load makes resolution throw. Resolution should honour the namespace it is given and tolerate partly loadable assemblies.

Today ResolveName looks in TypeDictionary under typeName alone. On a miss it scans every type of every assembly in the AppDomain, filters out unwanted namespaces, and takes types.First(). It then caches that result under typeName. The typeNamespace argument plays no part in the lookup, the cache or the choice. So two classes named alike in different namespaces collide: the first match wins and is cached for good. The scan also calls a.GetTypes() directly, and that throws ReflectionTypeLoadException whenever an assembly has types whose dependencies are missing.

I'll make the cache key typeNamespace + ":" + typeName, so types with equal names no longer share an entry. Among the candidates I'll prefer one whose Assembly.FullName equals typeNamespace, or where typeNamespace ends with "/" plus the type's CLR namespace. That second form probably matches data contract namespace URIs. If neither matches, it falls back to types.First(), as now. That fallback keeps callers working whose namespaces are empty or don't follow that pattern. The null-conditional covers a null typeNamespace. The filtering stays as it is, and the existing hand-off to knownTypeResolver when nothing is found is kept. For the load failure, I'll add a small GetLoadableTypes helper that catches ReflectionTypeLoadException and returns the non-null entries of e.Types. I'll make it internal so other code, or a test, can use it.

Tests should pin down three things. Two same-named types in different namespaces must resolve to different types for their respective namespaces. A second call must return the cached type for the same key. A null or unmatched namespace must still fall back to the first candidate.